The timing settings section builds its explanatory note in a local called `stubTiming`. That name suggests a placeholder, but the element is a real note about stretching scenes on the timeline and the «По тексту» reset. It should get a descriptive name so readers aren't misled. Nothing visible should change.

In the timing section of the settings builder, after the words-per-minute and pause-per-cue number fields, there is a wrapped 12pt text block. It explains that a scene can be stretched or squeezed on the timeline or timed in the inspector. It is named `stubTiming`, which reads as leftover scaffolding even though it is permanent UI. I'm renaming it to `timingNote`, which says what it is. The text, wrapping, margin of 2,12,0,0 and its addition to `timing.Children` all stay exactly as they are.

This is a name-only cleanup. It fits a wider pass where misleading locals such as `serif` (a display font) and `bar` (a scene card) get names that match their role. A plain rename fits better than pulling the note into a helper, since it appears once. The variable is local to this block, so nothing else references it and no test is needed beyond the build still compiling and the settings page looking the same.